The struct that carries pointer input is called TouchState, but it serves both mouse buttons and touches. GetButtonState returns it for mouse buttons, for example. The name misleads anyone reading the input code. It should be renamed to fit its general pointer role across the input API, dialogs, actors, renderers and tests, with no change in behavior.

The struct holds a down flag, a first corner (x1, y1), an elapsed time and a second corner (x2, y2). InputState hands it out from both GetButtonState and GetTouchState, so a mouse drag and a finger drag share one type. It flows through IInputSink's OnPointerDown, OnPointerUp, OnPointerMove and OnPointerCancel, through Renderer.Transform, and into Dialog's sealed OnPointerUp and OnPointerCancel and its virtual OnPointerPressed and OnPointerReleased. The Touch name reads as touch-only. The simplest fix is a straight rename to PointerState. I won't add a separate mouse type, because that would split every handler signature for no gain.

Because Dialog seals OnPointerUp and OnPointerCancel and its subclasses override OnPointerPressed and OnPointerReleased instead, every override has to change together. That covers Dialog, MenuScreen, Actor, MapEditorScreen, HudOverlayRenderer and the test doubles, or the build breaks. InputState method names such as GetTouchState stay as they are. The existing UiTests should pass once their constructor calls use the new name. They should keep confirming that a press reaches only the topmost page and that pointer-up moves focus to the hovered widget.